In the appointment book control, clicking or hovering in the few pixels to the right of the last day column does nothing sensible, because no valid column is found there. Hover tooltips for appointments also misbehave: the text shown and the text the control tracks get out of step. Both should work reliably.

GetColumnAt divides the scrolled x offset (x minus hourLabelWidth plus the horizontal scrollbar value) by ColumnWidth. Column width is an integer, so the columns rarely fill the whole client width, and a strip of leftover pixels sits past the last column. There the division yields columnList.Count, an index one past the end. I could widen ColumnWidth or pass the remainder around, but clamping the result with Math.Min to columnList.Count - 1 is simpler and treats that strip as part of the last column. Negative x over the hour labels is not clamped, so callers still need their own handling there. Callers should probably be checked for an empty columnList, where the clamp gives -1.

For the tooltip, the hover code calls Show with the appointment text but never calls SetToolTip. The else-if branch compares GetToolTip(this) against hover.ToString(), so the stored text stays stale and the refresh logic fires wrongly. I set the tooltip text before showing it. Tests should check that a point in the rightmost strip maps to the last column, and that repeated hovers over the same appointment do not refresh the tooltip.